Several wrappers in the GraphicsInterface namespace still lack members that callers need, and ClipBoundary and Polyline in particular cannot be given them from another source file. Those two should be extendable like the other wrapper classes, so the missing API can be filled in.

ClipBoundary is declared as a sealed DisposableWrapper. Its only constructor shown is internal and takes an unmanaged pointer and an autoDelete flag. Polyline is a plain public DisposableWrapper that exposes GetImpObj over a GcGiPolyline pointer. Neither is declared partial, so C# rejects any second declaration of these classes. That blocks the plan of collecting the remaining members of this folder's wrappers in one separate file of partial classes, which already holds DisplayStyle, EdgeStyle, LightAttenuation and others. The extra members for these two probably go there or in a similar file; I still need to check where.

I could instead write the members straight into this large file. But that would split the folder's extension work across two places. Adding the partial keyword is the smallest change, and it does not alter the classes' accessibility or base type. Sealed only has to appear on one part, so ClipBoundary stays sealed. Any other part must not declare a different base class or conflicting accessibility.

A test should check two things. First, that the whole project still compiles. Second, that the new members on ClipBoundary and Polyline are reachable and behave as intended, while the existing internal pointer constructor and GetImpObj keep working unchanged.